Each time the confirm frame or an item slot is set up, another ItemClickCtrl component is attached to the same object, so components pile up over a session. Each object should carry exactly one click controller, however often setup runs, and one click should still send one request.

Right now both setup paths call AddComponent(itemClickCtrl) on every pass: once on ConfirmFrm.gameObject and once on the item gameObject. GetComponent<ItemClickCtrl>() then returns the first instance, and the handler is removed and re-added on it, so only that first component is wired. The later copies just accumulate as dead components on the object. The existing comment even says each call adds another one. The fix is to add the component only when GetComponent<ItemClickCtrl>() returns null, and then keep the same lookup and handler rewiring. Destroying the extra copies after the fact would be more roundabout, and it would still allocate them first.

I'll rewrite the ConfirmFrm comment so it states the one-component rule. On the first call, behaviour stays the same, because the component is added and then fetched. A test should run each setup path several times and assert that exactly one ItemClickCtrl exists on the object and that one click triggers one request. Other places that add ItemClickCtrl probably need the same check, and they still need a look.